When I search for an article in Inventory and it is not found, the "not in the database or not marked as stock goods" toast appears, but the "Hämtar…" progress dialog sometimes stays on screen afterwards and blocks the app. Barcode scans without a known symbology can hit the same problem. The search's progress dialog should always be closed once the search finishes, whatever the result.

Right now, both NoSymbologySearchQuery and the search-button path open their progress dialog in an odd way. They start a new Thread whose only job is to call RunOnUiThread with StartProgressDialog. Then they go straight on to set InventoryMode, and the search-button path awaits BackgroundWorkerGetProducts. Nothing guarantees when that thread runs. A fast search, such as an article number that matches nothing, can finish and dismiss the dialog before the posted StartProgressDialog has run. The dialog then opens after the search is over and nothing closes it. The doc comment even describes this thread-only-posts behaviour, so that wording must change too.

I'll drop the extra thread and call RunOnUiThread directly. These handlers probably already run on the UI thread, and there RunOnUiThread runs the action at once, so the dialog is open before the await. If one is ever called from a background thread, the dialog start still goes into the UI queue before any later dismissal. Making the dismissal delay itself or check a flag would only hide the race. The test should go back and start Inventory again without a download, then search article number 5001. It should check that the toast appears and that no ProgressDialog remains on the screen.